Idle connections get a keep-alive ping that always carries default values. The device has no way to report anything through it. It cannot report its unit registry fingerprint, and it cannot report its reboot state or whether a given connection holds the reboot state token. Clients therefore cannot learn these from the pings they already receive. The device owner should be able to set what every ping reports, and also set details that differ per connection. A value filled in for one connection must never leak into another connection's ping.

Today the ping thread builds one fresh NnmPing before its loop. While running, it locks connections and sends that same empty object to every connection whose LastMsgReceivedMs has reached PING_FREQUENCY_MS. Nothing outside the thread can reach that object, so its fields such as SuFingerprint, RebootState and YouAreTheRebootStateTokenHolder are never filled.

I will expose the common ping as a public Ping property with a private setter, and the thread will send that instance. The owner can then set device-wide fields like SuFingerprint once. Reboot state and token holding depend on the connection, though. Mutating the shared object per connection would be fragile. The thread reuses it, and Send may keep a reference or serialize later, so a token-holder flag set for one connection could show up in the next. Instead I will add an OnBeforePing event. When it has a handler, each due connection gets its own copy of Ping, and the handler fills that copy. Without a handler, the shared Ping goes out unchanged, as it does now. I take the delegate into a local before the null check so a concurrent unsubscribe cannot cause a null call. The copy has to list every field by hand: SiteNo, PingFlags, SuFingerprint, SerialNo, RebootState and YouAreTheRebootStateTokenHolder. If NnmPing gains a field, it will need adding here too. The handler runs under the connections lock, so it must not block or touch the connection list.

The handler probably gets wired up where the owner already answers OnRebootStatusRequest, and that still needs checking. A test should pin three things. Two connections get different token-holder values. A value set for one connection does not appear in the other's ping. Without a handler, the common Ping's SuFingerprint arrives intact.